Two helpers in class G use local variable names that don't say what they hold. The shuffle loop calls its random index `ply`, and the random-direction helper calls its 0–3 roll `IO`. Readers have to puzzle these out. Give them descriptive names without changing behaviour.

The shuffle routine builds a new List<_chars> by repeatedly drawing `Random.Range(0, source.Count)`. It adds that element to the result and removes it from source. It stores the drawn index in `ply`, which suggests a game turn rather than a list position. The direction helper rolls `Random.Range(0, 4)` into `IO` and maps 0..3 to the four unit vectors along x and z. `IO` reads like input/output. Neither name matches what the variable holds, so I'm renaming them to `pick` and `dir`.

This is a pure rename of locals. I'm keeping the existing structure, including the declaration of `pick` outside the loop and the chain of separate if statements, so behaviour stays identical. Both names are method-local, so no other code should reference them. A quick search inside each method for leftover uses is enough. The main thing to confirm is that it compiles. A test could check that the shuffle returns all the original elements and that the direction is always one of the four axis vectors.